The store's UI tests only cover one path: downloading a catalogue app and installing it on a connected phone. Several other things users do are untested. These are pushing music or installing an APK imported from the PC, installing a downloaded theme, seeing a pulled resource blocked from install, seeing a failed download in the in-progress panel until it is deleted, and deleting a finished task. One of these also breaks on a fresh data folder, because installing an imported APK needs a local APK folder that nothing creates. I want that fixed and all of these flows covered.

Today the one install test builds the download itself. It asks the global DownloadManagerModel for a download model with CreateDownloadModelByPriorityType at PriorityType.Fash, starts it with ZalsatoExecuteAsyn, and pumps until its state is Completed. Two of the new tests need a catalogue resource on the PC first, so I'm moving those three steps into a Download(id) method on StoreBench. The existing test then calls bench.Download("20001") like the others. This keeps the waiting and the assertion in one place.

The imported-file flow is where the real gap is. A local APK added through LocalFileManagerModel.AddFile gets installed through a copy named "localfile" plus the entity's ID plus ".apk" under an APKFile folder in the data directory. The test expects that file to exist afterwards. InitStore creates the download manager and loads local resources, but it never makes that folder. On a clean data folder the copy probably has nowhere to go. I'd rather create the folder once in InitStore, under ZalsatoGlobalModel.Instance.CurrentDirectory, than have the test prepare it. A test that creates the folder would hide the fault. Patching every caller that writes there would scatter the fix. I also update the summary comment so it says the method now makes that folder.

To import an APK the test needs a file that the package parser accepts. I'll add WriteApk, which writes a zip holding only an AndroidManifest.xml with package, versionCode, versionName and label attributes. That is probably the minimal form the test environment reads, and it lets me check that AddFile pulls out "com.example.tool". After both rows are clicked, the test should check that two items reach the phone's completed list. It should check that the mp3's contents land in sdcard/Music, that the installed app reports versionName "3.1", and that the APK copy exists under APKFile.

The other flows are mostly about state and panels. A downloaded theme (30001) must not show up in LocalResourceManagerModel, only in LocalThemeManagerModel. Installing it from a ThemeItem row should put com.zalsato.theme.starry on the phone and leave the row selectable again. For a pulled resource, I set the pulled attribute on 20002 in the catalogue XML under MMZebraWS.DataFolder after downloading it. The download row's install button should become disabled and CanSelected false. ExamineResourceManageModel should record status "1", and the bench's Resource lookup should return null.

The failed download is the subtle one. I point 20002's URL at a missing path by replacing "weather" with "missing", then run it through the phone's resource model. The model should end in Fail with ExceptionCode "Download_Fail". The phone's DoingManagerModel count stays 0, yet the doing panel must still show exactly one row with lblErro reading "下载失败". Deleting that row must empty the panel and leave the global doing count at 0. That is the pin I care about: a failed task neither vanishes silently nor lingers after deletion.

Last, the completed panel. I push a book.txt through LocalFilePushManagerModel, wait for the count label to read "已完成(1)", and check that the row's type reads "阅读". Then I select the row and press delete. The label should drop to "已完成(0)" while the pushed file stays in sdcard/Books. Deleting a task record must not remove what was delivered to the phone.